Some names in the settings window code no longer describe what they do. The tick-box helper was written for muting music, but it now builds every check row, including the "HIT NUMBERS" toggle for damage numbers. A reader would expect it to be audio-only. The same problem shows in the pause and options screen, where the method that re-syncs all the pause-menu tick-boxes still has an audio-specific name. The window's brass outline is also held in an oddly named local. I want these names to say what each thing does, so the next person editing these menus isn't misled. Nothing should change in behaviour or looks.

In the settings window, the helper `MakeMuteCheck` builds a generic tick-box row. It creates a "Check" box with a near-transparent backing that catches clicks, runs the `toggle` action it is passed, and hands back the tick square through `tickObj`. Nothing in it is specific to muting. It is already called twice: once for "MUTE MUSIC" and once for "HIT NUMBERS", where the second one flips `DamageNumbers.Show`. So the name has drifted away from what the method does. The comment above it already calls it a "Custom tick-box", which matches a plain `MakeCheck` name. The `Outline` on the window is stored in a local called `worn`. That name is unclear, since the object is just the brass rim around the window, so I'll call it `rim`.

The pause-menu code in the other file has the same drift. `RefreshAudioTexts` just runs every action in `pauseChecks`. Whatever those actions cover, the method is a generic "re-sync the check rows" step, not an audio one. Renaming it `RefreshChecks` lines it up with the settings-side helper. Its three call sites need updating together: the end of the build routine, `OpenMenuOptions`, and the in-match pause path that runs after the `MatchState` guard.

I could have split the helper into an audio variant and a gameplay variant. That would add code with no behaviour to separate them, because the two calls differ only in position, width, label, action and tick output. A pure rename is the smaller move. Both methods are private instance methods, so no outside caller should break, although I should still search the project for any reflection or string-based lookup of the old names before I finish. Nothing else in the calls changes: the arguments, the `RefreshSound()` calls inside the lambdas, and the `muteTick`/`hitTick` outputs all stay the same.

This is a rename only, so what needs checking is behaviour staying the same. The project should compile with no leftover references to `MakeMuteCheck` or `RefreshAudioTexts`. Both tick-boxes should still toggle and show their current state. The pause and options screens should still re-sync their checks whenever they open. A quick manual pass through both menus covers it.